Pressing Close on the first tutorial screen brings back the controls but never shows the briefing. It also isn't remembered, so the tutorial returns on the next start. On top of that, hitting a person right after skipping doesn't fail the level. Close should lead to the briefing just as finishing the tutorial does. It should be remembered so later runs go straight to the briefing. An early hit on a human should fail the run.

Today the Close handler in UIManager disables the tutorial buttons and turns on handleTexture and controlUI, and that is all it does. Only the third Next tap starts thirdNextButtonPressCoroutine and sets TutorialReference to 1. The existing test even asserts that TutorialReference stays 0 after Close, then sets it by hand before the second run. I'll make Close start the same coroutine and set the pref, and update the comment on the third-tap path to match. Copying the third-Next behaviour is simpler than building a separate skip flow.

Skipping exposes a GameManager gap. Update only checks for failure while playerHealthSlider is non-null, and the slider is only found on the first hit. So a human hit taken with no prior damage never ends the run. I'll let hitmanFlag or animalFlag enter the block too, and check currentPlayerHealth instead of the slider value. The test should cover several things. After Close, TutorialReference should be 1. After some frames the player should be briefed. Hitting a walker should set the label to "Your Bus Hitted Human.". A fresh Start should then go straight to the briefing.